The main window's view model no longer matches the reworked page enumeration: several pages are renamed, and tab switching still casts the tab index straight to a page value. That only works while the enum's numeric order matches the tabs, which it no longer can be trusted to do. Tab selection and navigation must keep landing on the right page. Other parts of the app also need a way, through the mediator, to open, close or toggle the settings and notifications panels. The host needs to report whether the settings panel is open, and callers need to add a notification directly.

Today the view model treats the page enum and the tab control as the same thing. `SwitchLicenseManagerView` sends a `NavigationRequest` with `(AppPage)SelectedTabIndex`. The navigation path sets `SelectedTabIndex = (int)page` after picking the cached page. The comment in `SwitchLicenseManagerView` already warns that tab order must match the enum values. With the enum now reworked, that hidden coupling is the real risk. Pages are renamed to `ActivateLicense`, `TransferLicense` and `ActivationSuccess`, and other call sites now send `Licenses` where they used to send home, main or dashboard values. Whatever numeric values the new enum has, nothing promises they follow the tab layout.

I'll make the link explicit instead of relying on enum values. I'll use one private static array of pages in tab order: Licenses, ActivateLicense, NetworkConfiguration, TransferLicense, Malfunction, ActivationSuccess, ActivationProgress. A tab index becomes a position in that array, and going the other way uses `Array.IndexOf`. I could have reordered the enum or pinned its values, but that makes a core type carry a UI layout rule that any future edit to the enum can silently break. A dictionary in each direction would work too, but a single ordered array is one source of truth and is easy to read against the XAML tab order.

The edge cases come from that array. A page that has a view model in `GetViewModel` but isn't in the array would give an index of -1, which the tab control treats as no selection. Right now every page handled by `GetViewModel` and `CreatePage` is in the list, so that doesn't happen. Going the other way, an out-of-range `SelectedTabIndex` would throw on the array lookup instead of producing a meaningless cast. That seems better than navigating to a page that doesn't exist. The existing comment still holds: setting the tab index does nothing when the index is unchanged, so there's no feedback loop. The two switch expressions only need the renamed members. The `_ => null` fallback stays.

The panel work goes through the mediator like everything else here. I'll register a handler for the new panel request next to the notification handlers. It exposes six events, one for each of open, close and toggle on the settings and notifications panels. The window code-behind subscribes to these and does the actual animation. The handler treats any panel other than Settings as notifications, and any operation other than Open or Close as a toggle. That is fine for the two panels and three operations that exist now. If another panel is ever added, it will need its own branch. The host also calls back with the settings panel state, which I store in a property with a private setter and announce through `OnPropertyChanged`. A public `AddNotification` just wraps the existing add-notification handler, so the behaviour stays in one place.

Beyond this file, the page enum and the notification type probably live under Core.Infrastructure and Core.Monitor now, so both namespaces need importing. Every sender of a `NavigationRequest` across the UI and the background app has to move to the new page names. The background app's DI setup needs the view models this window resolves, probably `ActivationViewModel` among them. I still need to check that the tab order in the window's XAML matches the array exactly.

Tests should pin the round trip: for every index in the array, selecting the tab and then navigating to the resulting page should bring the same index back. Navigating to `ActivationSuccess` should select its tab, not whatever the old numeric value pointed to. For panels, each combination of panel and operation should raise exactly one matching event. Updating the settings panel status should flip the property and raise a property change for it.